The leave-requests list component in the Adeiologio area no longer builds against the current shared types. It compares the user layout to a kiosk value that has since been renamed. Its initial sort names the protocol date through a thin DTO and the creation time through `ITrackable`, and neither resolves any more. It also carries a static import that nothing uses. The list should compile again and still detect kiosk mode. It should keep sorting by application protocol date, with creation time as the tie-breaker.

Today `IsKioskMode` casts `_appStateService` to `IAppStateService<FrontEndOptions>` and compares its `UserLayout` against `UserLayout.Kiosk`. The enum member is now `KioskLayout`, and the sibling `AitisiAdeias` page is getting the same rename, so I use `UserLayout.KioskLayout` here too. The fallback stays as it is: when the cast fails, the result is null and the property is false. That matches the doc comment.

`InitialSorts` builds its property names with `nameof(AitisiAdeiasThinDto.ProtokolloAitisisImerominia)` and `nameof(ITrackable.CreationTime)`. `nameof` only produces the member name, so I only need types that resolve and actually declare those members. I take `AitisiAdeiasBaseDto` for the protocol date. For creation time I take `FenraRo.Core.Domain.Auditing.IHasCreationTime`, written fully qualified so I don't need another using. The strings stay "ProtokolloAitisisImerominia" and "CreationTime", so both sorts and the descending flag behave the same. The `using static ...ProsopikoAppStateHelper` import is probably unused now, so I drop it. I should check that nothing in the file still relies on its members.

Other files need the same enum rename. There the renamed `Ekkremis` state and the unused imports are being cleaned up as well. A test should check that kiosk mode is reported only for `KioskLayout`. It should also check that the initial sorts are exactly protocol date and then creation time, both descending.